In the car setup screen, the "fit all" buttons (aero, mechanics, brakes) install parts that are still being produced, not just finished ones. Only parts that are actually complete should be fitted automatically, so that unfinished components never end up on a car.

Right now the front-wing fit-all handler queries the produktion table for every row except the item under the mouse (ID != mausItem_id), ordered by Haltbarkeit. It then filters in code by whether the part is free or already installed on this car, and by item number. Nothing checks production progress, so a part with a positive Need value is treated the same as a finished one and gets fitted. The simplest fix is to add "AND Need <= 0" to the WHERE clause, which drops unfinished parts before the loop. I'd rather do that than add another WertGleich test inside the long per-item condition.

The brake-system handler builds the same query, so it needs the same filter. The mechanics handler probably does too and needs a look. A test should create finished and unfinished parts for aero and mechanics, set Need above zero on some of them, run both fit-all buttons, and assert that only the finished parts end up with a prEingebaut value.